When a remembered user opens the sign-in page, their stored password is written into the page markup so the form can be submitted as-is. The password should never reach the browser, but remembered users must still be able to sign in with one click.

Today, when the page finds a remembered user in `newUser`, it fills `signInUsernameTextBox`, writes `newUser.Password` into the password box's `value` attribute and ticks `rememberMeCheckBox`. The sign-in handler then only calls `Storage.Instance.ValidateCredentials` with the submitted username and password. The prefilled password is what lets a remembered user sign in, so I can't just stop emitting it. Something else has to prove who they are. The remember-me cookie already carries a token, so I'll leave the password box empty and use that token when the password is blank. I'm keeping the form rather than signing in automatically, so the user can still switch to another account. To let the empty field get past page validation, I'll disable `signInPasswordRequired` on that prefilled path.

In the handler I only take the token path when normal validation fails and the trimmed password is empty. That means anyone typing a password goes through the usual check. On that path I call `TokenManager.GetToken`, load the user with `Storage.Instance.GetUser(token.Id)`, and accept them only if the user exists, is not `IsDisabled`, and the username matches what was typed. If someone edits the username, they fall through to the invalid-credentials message, and so does someone with no cookie. I still need to check that the validator stays disabled across the postback.

Tests should pin down five cases:
- A blank password with a valid token and the matching username succeeds.
- A mismatched username fails.
- A disabled user fails.
- A missing token fails.
- Ordinary credentials behave as before.